The NY screens in NorsaVo.ZentaNex.RenvoRo, including the entity details dialog, still refer to the shared context-menu helper, the shared scratch-pad form and the shared error highlight colour by names the shared NorsaVo.TalviRel code no longer uses. The NY part therefore no longer builds against it, and the screens cannot be hosted or tested. The screens should use the current shared names. They should still build the same context menu, Save and Escape buttons, and scratch pad, and mark invalid fields in the same error colour, so that NY entry works exactly as it does today.

This dialog, frmSTNYEntityDetails, builds its UI from shared helpers during setup. It creates an `OLTFedContextMenu`, takes a `ContextMenuStrip` from `GenerateContextMenu()` and hooks the reset, help and save items to its own handlers. It also gets its `cmdSave` button from `GenerateSaveButton()` and its `cmdEscape` button from `GenerateEscapeButton()`. During validation it paints the month, day or year combo with `BraneNo.OLTErrColor` when it records a month, day or year error for that combo, and all three combos when it records a whole-date error. Every one of those references points at a shared name that has moved, so the file no longer compiles.

The shared library now exposes the context-menu helper as `JALVOTIXFedContextMenu` and the colour as `BraneNo.JALVOTIXErrColor`. The sibling NY screens have the same problem with the scratch pad, which is now `jalriFenStateScratchPad` instead of `frmZentaNexScratchPad`. The fix is to point every reference at the new names and change nothing else. I could add an alias or a thin wrapper that keeps the old names alive, but that would leave two names for one thing, and other screens are being moved to the new names directly. A plain rename keeps the NY part consistent with the rest.

Several things must keep their current names because they are not the renamed shared members. These are the menu item keys ("resetScreenToolStripMenuItem", "helpToolStripMenuItem", "saveButtonToolStripMenuItem") and the handlers `OLTResetScreen_ContextMenu`, `OLTHelp_ContextMenu`, `OLTSaveButton_ContextMenu` and `EscapeKeyPress`. They are local handlers or string keys. Renaming them would break the lookups into the strip that the helper returns. The layout details also stay as they are: `cmdSave.Location` at (480, 120), the tab-order placement after the year combo, and the Delete item left disabled.

One point needs care. In this file the local variable has exactly the same name as its type, and I will keep that pattern with the new type name. C# accepts this, and the calls to `GenerateContextMenu`, `GenerateSaveButton` and `GenerateEscapeButton` bind the same way under the new name as they did under the old one. Even so, I will compile and check that nothing resolves to something unexpected.

This file is only one of many. The other NY screens in the namespace need the same three renames: context menu, error colour and scratch pad. I have to search the whole part for any remaining `OLTFedContextMenu`, `OLTErrColor` or `frmZentaNexScratchPad`, including fully qualified `NorsaVo.TalviRel.` forms, or the build will still fail. Comments that say "OLT Context Menu" can stay, because they do not affect the build.

Testing is mostly about proving the NY screens build and behave as before once hosted. A test class for this part, hosted the way the NY state control hosts its screens, should create `SYRONOGenIT501` against a seeded return. It should then enter an amount in `txtNy501TemDefNonRef`, click `cmdSave` and assert two things: the value reaches `ny_it501`, and the credit indicator in `ny_oth_credit_ind` is set. Finally, it should re-host a fresh instance and confirm the amount shows again. That covers the shared save button and context-menu wiring under the new names. A later test could also host this entity dialog with a bad date and check that the combos get the error colour.